PinForm, ControlSetForm and ImagePanelSetForm each carry their own full copy of TextForm's dialog: the layout, the OK/Cancel buttons and the Run method. They differ only in title and in whether the input box is multiline. Any fix to the dialog has to be made in four places. The three forms should keep their current look and behaviour while sharing one implementation.

Right now TextForm builds a fixed 420×100 dialog with a single-line ValueBox, two buttons placed relative to that height, and a Run method that loads the text, shows the dialog and returns Result or null. PinForm repeats this exactly under the title "引脚绑定". ControlSetForm and ImagePanelSetForm repeat it at height 200 with a multiline box. The only real variables are the title and the multiline flag, and the height follows from the flag. So I'll add a protected constructor on TextForm taking Title and Multiline. It sets h to 200 or 100 and lays out the box at h − 60 and the buttons at h − 40, exactly as the copies do now. The public parameterless constructor chains to it with "输入数值" and false, so existing TextForm callers see nothing different.

I'm choosing a protected constructor over a public one with options. The subclasses keep their names and callers don't change, and the shape is still fixed by the subclass rather than chosen per call. The three subclasses then shrink to a base(...) call. They lose their fields, Run and using directives, and inherit the fields and Run instead, so TextForm must stay non-sealed and Run must stay public. Callers of Run on the subclasses should probably be checked once. A test should pin each form's ClientSize, the Multiline setting, the title, and Run returning the edited text with "\r" stripped on OK and null on cancel.